The weight and tare labels on the pick scale control show the wrong number when the display unit is shijin (市斤). Both values are meant to show in shijin, double the kilogram reading, so operators see weights that match the unit label and can trust them.

Today the Weight and TareWeigh setters format their value through UnitConvert, then append GetUnit(). The shijin figures come out wrong, so UnitConvert probably does not produce the plain doubling that shijin needs here. Since one jin is half a kilogram, the displayed value should just be the stored kilogram value times two when IsShijin is set, and the raw value otherwise. I inline that conditional in both setters rather than touch UnitConvert. Its body and other callers still need a look, and changing it could shift other readings.

The stored fields fWeight and fTareWeigh stay in kilograms. Only the text changes, and the "f3" format and the "皮重：" prefix stay. If UnitConvert ends up with no callers it could go later. A test should set IsShijin and check that 1.5 shows as "3.000" plus the unit, and that without IsShijin it shows "1.500". Note that IsShijin is read only when a setter runs, so toggling the unit does not refresh labels by itself.